In this child form, the Graphics object used to render the drawing and the reference forms opened by the reference buttons are never disposed. Each redraw or reference click leaks GDI and window handles. Over a long session these accumulate. They should be released as soon as each use finishes.

The drawing-output block gets a Graphics from Graphics.FromImage on drawingDirector.OutputImage. It sets SmoothingMode, calls Render, and hands the image to drawingPictureBox, but it never disposes the Graphics. Likewise, button2_Click and EarthPressureReferenceButton_Click each create a SheetReferenceForm or EarthPressureReference2Form and call ShowDialog(this). A form shown modally is not disposed when it closes, so each click leaves one behind. The fix in each case is a C# using declaration rather than a try/finally or an explicit Dispose call. It keeps the code flat, and the objects are only needed until the end of the enclosing scope.

The image itself must not be disposed, because the picture box still holds it. Only the Graphics drawn onto it goes. I should check that nothing later in that method uses gs after it is assigned to the picture box. Using declarations need C# 8 or later, so the project's language version probably needs confirming. The same pattern applies to the matching reference button handler in the sibling form. A test should confirm that repeated redraws and reference clicks keep the GDI and user handle counts stable.